The interaction tests exercise the Interactor and RoomPortal only inside a hand-built player rig. For the portal test, two bare GameObjects act as rooms and an empty transform acts as the spawn. That shows the scripts work in isolation. It does not show that the real game's basement door carries Lumi into the race room, or that the race then gives her control back. The other gameplay test suites are moving to drive the real Lumi in the loaded game. These tests should do the same, so they catch regressions in the scene wiring and not only in the classes.

Today InteractTests derives from EngineTestBase. It spawns a synthetic PlayerRig, builds interactables with Wiring.Add plus a trigger BoxCollider2D, and finds the marker by looking for a child called "Marker" under the interactor. The portal test builds Room A, Room B, a spawn transform and a RoomPortal by hand, sets their private fields and injects the portal into the rig's container. It runs fixed frame counts and then checks the fade alpha, which rooms are active, the player's position and velocity, and the camera position. All of this is self-consistent, but none of it touches the actual scenes, so a broken reference on the real door or race room would pass unnoticed.

The other suites (damage, dash, shadow star) now derive from LumiTestBase, take a HelperProgramsFixture in the constructor, and work through LoadLumi, Part<T>, Action, Press, Land, GroundUnderLumi and Trigger<T>. I'll move this class onto the same base so the three tests run against the loaded game. The interactable factory becomes a Trigger<Interactable> placed relative to Player.transform.position, because in the real level Lumi isn't at the origin. I'll read the marker from the Interactor's serialized "_interactableMarker" SpriteRenderer rather than looking up a child by name. The real prefab's marker may be named or parented differently, and the field is what the script actually uses. This also lets the exit check become a simple activeSelf assertion, with no null-guarded Find.

For the portal I'll use the scene's own objects rather than building another fake pair of rooms, since the whole point is to cover the real wiring. Those objects are the "ToRace" RoomPortal, the "RaceArrival" point and the "Basement" and "RaceRoom" roots, plus the ScreenEffectsManager's fadeImage. I'll move Lumi to a known spot with some velocity first. At onMidSwitch I'll capture a tuple of position, velocity, fade alpha and both rooms' active flags, because asserting after PlayUntil returns could see a later frame. The expected capture is the arrival point, zero velocity, alpha 1, basement off and race room on. The camera should sit on the arrival in x/y only; I compare as Vector2 because the camera keeps its own z.

I'll keep the edge case that re-entering the trigger mid-switch doesn't restart it. I'll enter again after Play(0.2) and count onSwitchStart, which should stay at 1. The waits become PlayUntil with time bounds and failure messages, not fixed frame counts, since real scenes may take different amounts of time.

The end of the switch behaves differently in the real game. The old test expected input back the moment onSwitchEnd fired. In the race room, its arrival places Lumi on "PlayerStart" and holds input through the intro and countdown. So after the switch ends I'll assert her position equals PlayerStart, that inputEnabled is still false, and that within a longer bound (40) the input returns and LaifuStage_Race reports isRacing. The test's name should say this outright.

For the first two tests the assertions stay the same: the nearest interactable on the facing side is chosen, interacting in the air does nothing, flipping picks the one behind, and exiting clears both the selection and the marker. Only the setup changes. That includes pressing through Action("Interact") and flipping lumi.characterRenderer. The first and third tests still end with EngineHost.errors empty, so scene-level exceptions also fail those runs.